The test project cannot yet cover the jobs that download files or fetch content over HTTP. They need something to talk to, and relying on outside hosts would make the tests slow and flaky. I want the tests to be able to stand up their own local web server. Each test should be able to register a path, a content type and a body, and optionally a delay before the reply. Unknown paths should return a 404. The server should release its port when the test is done.

The test helpers currently give the job tests a WinForms host and a page to call window.sticktv from. Nothing serves HTTP locally, so the download and fetch jobs have no endpoint they can hit. I plan a small disposable class built on System.Net.HttpListener and bound to 127.0.0.1. I'm not pulling in an in-process test server package because the jobs probably go through the real network stack or WebView2, so a genuine loopback socket is the honest target. The served files live in a ConcurrentDictionary keyed by the absolute path. Each entry holds the content type, the bytes and a delay in milliseconds. Serve stores the entry and hands back the full URL so a test can pass it straight to the page.

HttpListener needs its port chosen up front. FreePort starts a TcpListener on port 0, reads the port it was given and stops it. Another process could in principle grab that port before the listener starts, but that is rare enough for tests. The accept loop runs on a background task and exits once GetContextAsync throws, which is what happens when Dispose closes the listener. Each request is answered on its own task. That way a delayed response, done with Thread.Sleep, does not hold up other requests, and a test can check that slow downloads don't block the host or can time out. I set ContentLength64 before writing so clients see a known length. A missing path gets 404 and nothing else.

Tests already run one at a time under the collection setting, so one server per test is fine. A test should serve a file, have the page download or fetch it, and compare bytes and content type. It should also request an unregistered path and expect a failure.